The curve-sampling expressions in the rotation animation code carry redundant clutter: parentheses around a lone divisor and multipliers wrapped as "multiplier * 1". This makes easy arithmetic look more involved than it is. Simplify these expressions for readability without changing any animation behaviour.

In AnimateRotation's update, each axis samples its curve at ((m_randomStartTime + currentTime) % length) / length and scales the result by (multiplier * 1). Multiplying by one is a no-op, and the parentheses around the single divisor add nothing. Removing them gives the same values: division and multiplication still apply left to right, so the normalized phase is computed first, passed to Evaluate, and the result is then scaled. Float arithmetic does not change either, because multiplying a float by the integer literal 1 gives back the same value. The Quaternion.Euler composition with m_originalRotation is untouched.

The same padded pattern appears in AnimatePosition and AnimateScaleOnCollision, one of them even with an inconsistent "m_XCurveMultiplier* 1". I'm cleaning all three together so the scripts read alike. There is no behaviour change to test, but a quick check that rotations match the old ones at a few fixed times would confirm it.